Unzipping an archive only works when the target folder is given with a trailing slash. Without it, the files land next to the folder instead of inside it. Archives that contain subfolders also fail, because the nested folders are never created. Empty folders stored in the archive are not reproduced either. UnZip should place every entry inside the given target whether or not the path ends with a separator. It should recreate nested and empty folders, and still skip entries that would resolve outside the target. This matters because callers build target paths with Path.Combine and should not need to remember a trailing slash.

Right now UnZip builds each output path with plain string concatenation, dir + entry.Name, so a dir without a trailing separator puts "targeta.txt" beside the folder. IsUnderDir gets dir's own full path by appending "_" and taking the directory name, which copes with either form. The write path does not. UnZip only creates dir itself and then calls File.Create straight away. A nested entry like sub/deep/c.txt has no parent folder yet, and a folder entry would be treated as a file. So the cause is the path building and the missing folder creation, not the containment check.

I'll switch to Path.GetDirectoryName and Path.Combine(dir, entry.Name). Before writing, I'll create Path.Combine(dir, directoryName) for every entry, and then continue past entries where entry.IsDirectory is true. That makes an empty folder entry produce only its folder. With Path.Combine handling the separator, IsUnderDir can just use Path.GetFullPath(dir) and append a separator when one is missing, which drops the "_" trick. The folder creation must come after the IsUnderDir check, so that an entry which resolves outside the target is still skipped before anything is made for it. The existing evil.zip assertion keeps covering that. getDirUrl may have no other callers after this, which still needs a look.

The test should zip a source holding a nested file and an empty folder, and unzip to a target with no trailing slash. It then checks a.txt, b.bin, sub/deep/c.txt and the empty folder, and that the end callback fires once. I'll also wrap the UnZip call in a GameRun and assert that the output contains "解压ZIP:" followed by the zip path. I still need to check that this log line is actually emitted. In the same test file, the slash action fixture gets a leading null animation slot with matching zero time and point entries, probably to cover empty slots in those arrays.